The catch blocks in the SMS_Line data class, and in sibling data classes like GEN_RewardTitle, SMS_Item_Shelf and GEN_ComponentFamily, assign each new SystemError to a local variable `objSystemError` that is never read. Code analysis flags these as unused locals. The noise hides real warnings and suggests the object is meant to be used later, which it is not. I want these handlers to drop the pointless variable and keep the same behaviour. The error must still be reported, `objErrorException` must still be set, transactions must still roll back, and each method must return what it returns today.

Every catch block in SMS_Line follows one shape. It rolls back if `bolIsExistIData` is set (the two Parse methods skip this step), then writes `SystemError objSystemError = new SystemError(SystemConfig.ConnectionString, message, exc)`, stores `exc` in `objErrorException`, and returns false, or null in the store-execution overload that returns data. Nothing ever reads `objSystemError` after the assignment. The constructor call is the whole point of that statement: it probably records the failure using the connection string and message it is given. The local only gives analyzers something to complain about.

The fix is to keep the constructor call as a bare expression statement, `new SystemError(...)`, and drop the declaration. C# allows an object-creation expression as a statement, so this compiles. The constructor still runs with the same arguments, in the same order relative to the rollback and the assignment to `objErrorException`. A discard assignment would also silence the warning, but it adds a `_ =` prefix for no gain. I also considered adding a static logging helper on SystemError, which would be tidier. It would mean touching a shared type that many classes construct directly, though, and this cleanup should stay mechanical and low-risk. I am leaving the messages alone, including the Vietnamese text and the `storeName` concatenation, since anything that reads logged errors may match on them.

I need to cover all eight handlers in this file: Parse(IDataReader), Parse(DataRow), the load method, both store-execution methods, insert, update and delete. There is one small edge case. If a handler ever needs the SystemError instance again, for example to read back an id, the variable would have to return. Nothing in these blocks does that today. The comments near the load handler about rollback and reconnection stay as they are, because they describe behaviour this cleanup does not change.

The same pattern repeats in the other data classes in this layer. GEN_RewardTitle, SMS_Item_Shelf and GEN_ComponentFamily get the identical edit. Their handlers differ only in exception variable names (`objex`, `objException`, `ex`) and in whether rollback sits on one line or two. Those differences stay. I should search the project for the remaining `SystemError objSystemError =` declarations and handle them consistently. Any place that does read the variable afterwards must keep it, so I need to check each hit rather than replace them blindly.

A test should pin down that behaviour does not change. Force a failure in each method, such as a bad stored procedure name or a DataRow missing a column, and assert four things: the method returns false, or null for the data-returning store call; `ErrorException` holds the thrown exception; rollback still happens when a shared connection was in use; and SystemError is still invoked once with the same message. A clean build with the unused-variable diagnostics gone confirms the rest.